The client-side channel factory method on ClientHelper is spelled `Createchannel`, with a lowercase "c". That breaks .NET PascalCase naming and looks like a typo to anyone calling it. The method should be exposed as `CreateChannel`. Every service client in the assembly, such as CompteAnalytiqueService and JournalService, should keep building its channel the same way under the corrected name.

Each service client's constructors call `ClientHelper.Instance.Createchannel<T>()`, passing either nothing, an `adresse`, or an `adresse` plus a `token`. CompteAnalytiqueService does this with `ICompteAnalytiqueService`. The name is simply miscased. I am fixing the method name itself rather than adding a correctly spelled alias, because the wrappers all follow one pattern and a single name is cleaner than two. C# is case-sensitive, so once the helper's method is renamed, every call site must change as well, or the build fails.

That means going through all three constructor overloads in every service class: CompteAnalytique, Journal, Ecriture, Dossier, CompteGeneral, CompteBancaire, ContactBanque, BanqueTiers, and whatever others exist. The arguments and generic types stay the same. I still need to check whether anything outside the assembly calls `Createchannel` directly, since those callers would break. A compile of the whole solution pins down the change, and a smoke test constructing each service with an address and a token confirms that the channel is still created.